The EAN piece-stock forms still carry leftovers from the old basket forms. Load handlers are named after the Kos forms, such as FrmNaskladKos_Load, and the culture-info backing fields have single-letter names like p. The handler and field names should match the forms that own them, so the code reads clearly and is searchable.

In this form (named "FrmNaskladEANKus" in InitializeComponent), the CultureInfo property reads and writes a field named p. The Load event is wired to FrmNaskladKos_Load, which is probably a name kept from a basket-stock form this one was cloned from. Neither name says anything. Searching for a form's load handler can land on a name that belongs to a different form. Sibling forms have the same pattern with fields k, n and m and handlers named FrmVydejKos_Load, FrmPrijemKos_Load and so on, so I'll rename them all in one sweep.

I'll rename the field to m_cultureInfo and the handler to FrmNaskladEANKus_Load. The wiring in InitializeComponent has to be updated along with the method, or the build breaks. The property keeps its public name, so callers are unaffected. The rename is private only, but I still need to check that no designer resource or reflection refers to the old handler names. A test should confirm the form still loads and that CultureInfo round-trips a value.